The in-game result screen's update loop multiplies mouse and touch coordinates by width and height ratios that are always 1.0. This is dead scaling that adds noise and suggests a conversion that never happens. Input handling should read the raw positions directly, with the same behaviour as today.

In CUIInGameResult's update, after m_pUserInterface.Update(), I declare fWRatio and fHRatio as 1.0f. A comment even says the ratios are 1. I then multiply Input.mousePosition and each touch's position by them before building MousePosition. The result is then truncated to int and handed to MouseTouchBtnCheck along with the fingerId. Because the factors are constant 1, the multiplication changes nothing, so I can drop the locals and construct the vectors straight from the x and y components. The int casts and the touch-phase handling stay as they are. I'm not replacing this with a real screen-to-base-resolution scale, because that would change hit testing. The goal is cleanup only.

The same dead pattern shows up with fWidth and fHeight in CPlayerController.Update, so I'm removing it there too for consistency. A check should confirm that button hits on the result screen land at the same coordinates as before, for both mouse and multi-touch input.